The character prefab and the preview object in the menu scene both build the same wardrobe: a ClothPicker with the same ten slots (hair, top, pant, shoe, bag, pack, vest, helmet, mask, glass) and the same item counts. Each place writes this out line by line, and Scenes keeps its own cloth helper alongside the one in Prefabs. When a slot or a count changes, both copies have to be edited by hand, and they can drift apart. The wardrobe should be defined once, so the preview always matches the playable character.

Right now Prefabs builds the player by making a "Clothes" child under the player object, adding a ClothPicker to the player, and filling each array with Cloth(kind, count, clothes). Scenes does nearly the same for "Preview", but it calls its own Cloth(parent, kind, count). That helper wraps Each and, for every item, creates a child named kind plus index and adds a SkinnedMeshRenderer. The two lists of slots and counts are literal copies. The one real difference is where the items go. In Scenes they hang directly under Preview. In Prefabs they sit under an intermediate "Clothes" object.

I'll pull the ten-slot setup out into a public static Clothes(GameObject owner) on Prefabs and call it from both the player builder and Scenes. Then I can delete Scenes' private Cloth. I'm making Prefabs the single owner instead of keeping two helpers or a shared list of slot specs, because the player prefab is the source of truth. Scenes already depends on Prefabs' style of building objects. The catch is that the preview now gets a "Clothes" child and the ClothPicker sits on the Preview object itself. So any lookup that expects the cloth items as direct children of Preview needs a look. I should also confirm that Prefabs' Cloth produces the same kind of item, a named child with a SkinnedMeshRenderer, so the preview still renders.

A check should pin down that the player and the preview both end up with a ClothPicker whose arrays have the lengths 2, 2, 2, 2, 1, 1, 1, 3, 1, 1. It should also confirm the items are parented under a "Clothes" child of their owner.